Several local names in the reference section's refresh code do not say what they hold. The `ReferenceStatus` read from the board is called `store`, as if it were the persistent store. The flag that shows the track-picking row is called `loosePack`, although it really means the track was identified by fingerprint. The data-pack update handler also keeps a throwaway local just to pass a value into a text box. Readers get misled, especially with a real store elsewhere in the plugin. The names should match their meaning, and the UI behaviour must stay exactly as it is.

The refresh method reads four things from `_module.Board`: `IdentityStatus`, `CarLiveStatus`, `ReferenceStatus` and `ReferenceReadinessStatus`. It binds `ReferenceStatus` to a local named `store`. Everything below then reads through `store`. That covers the three lap times and their sources, the delete buttons' enabled state, the active-reference line, the captured, stale and suppressed notes, the target box, the gap line, the era text and the data-pack text. The object is a status snapshot the module publishes, not the persistent reference store. Other panels use a real `Ctx.Store`, so the name `store` invites confusion about what is being read and whether writing through it would persist anything.

The boolean that drives `PickTrackRow` and `PickTrackHint` visibility is computed as `V2Ready && identity != null && identity.IsFingerprint`. Its name, `loosePack`, describes none of that. What it expresses is that the current track was recognised by fingerprint rather than by a known key, which is why the user is offered a picker. I'll call it `fingerprintTrack` so the condition reads like its definition.

I am choosing a pure rename over deeper restructuring, such as pulling the null checks into a helper or a null-object status. The aim is legibility without risk. Every expression keeps its exact form: the `reference == null ? -1 : ...` fallbacks, the `?? ""` defaults, the `"None"` check on `ActiveKind`, and the `Length > 0` tests on `ActiveLapText`, `Source`, `PhysicsEra` and `ActiveEra`. The `DataPackText` fallback to `_module.Pack.PackVersion` also stays, as does the `"none"` text. Changing semantics here would need its own review, so I leave them alone. `GapLine` takes the status as an argument. Its own parameter name probably deserves a look too, but the call site only needs the new local.

In the update handler, the awaited result of `Task.Run(() => updater.CheckAndInstallAsync(url, loaded, token))` lands in a `result` local and is then assigned to `UpdateText.Text`. Assigning the await directly is equivalent. The continuation still resumes on the dispatcher context before the property set, and any exception still reaches the existing catch. The surrounding try block, and whatever resets `_updating`, are untouched.

The same sweep covers sibling panels, with the same kind of cleanup each time. The dashboard panel's `imported` becomes `packagePresent`, because it tests file existence, not import. The journal's `known` becomes `readable` and `sum` becomes `summary`. In the setup panel, `person` becomes `personaPlayer` and the `FeedbackTopicValue` alias goes in favour of `FeedbackTopic` directly, provided nothing in that file shadows the name. In the challenge panel, `context` and `origin` become `conditionsText` and `demonstrationConfirmed`. The sharing panel drops its temporaries and a stale phase tag from its summary comment. None of these should alter behaviour. I need to make sure every occurrence of each renamed local is updated, since a missed one either fails to compile or, worse, binds to a field of the same name.

Because nothing observable changes, a test should pin behaviour rather than names. With a `ReferenceStatus` present and absent, the lap texts, delete-button states and note visibilities should come out as before. The pick-track row should show only when V2 is ready and the identity is a fingerprint. The update text should still receive the updater's returned string. A clean build plus the existing UI checks should be enough.